When a federal status exists but belongs to a different formset, asking whether EasyStep was running for a given formset just returns true, and setting the flag for it is silently dropped. Such formsets should get the same handling as when there is no federal status.

Right now WasRunningEasyStep and SetRunningEasyStep branch only on whether FederalStatus is null. If it is non-null, the federal formset id is compared, and on a mismatch nothing happens: WasRunningEasyStep keeps its default of true, and SetRunningEasyStep does nothing. The else path, which holds whatever handling applies to formsets other than the federal one, runs only when FederalStatus is null. So once a federal status exists, every non-federal formset is cut off from that path. That is the bug.

The fix is to fold the id comparison into the outer condition in both methods, so a mismatch falls into the existing else path. I prefer this to copying the else logic into a nested else, which would duplicate code. The matching-federal case stays the same. The null case also stays the same, because the && short-circuits before FormsetId is touched. I still need to check that the else path copes with being reached while FederalStatus is non-null. Tests should cover three cases: the federal formset reading and writing its own flag; a different formset set and then read back while a federal status exists; and the null-status behaviour, which must not change.